A bulk update feature needs to mark many people and credentials active or inactive at once, with its settings naming which property to set. Today there is no ready handle on the IsActive property of Person or Credential for those settings to refer to. Reloading a person also always requires saying whether to keep local changes, which is awkward for callers that just want a plain refresh.

Person.Refresh requires keepChanges on every call. When the row version has moved and keepChanges is false, local history and change flags are dropped; when the version is unchanged nothing is reloaded. A bulk update that has just written IsActive to the database will probably want to reload each affected Person without keeping stale local edits, so I make keepChanges optional with a default of False. Existing callers that pass the argument are unaffected, and the default matches the discard behaviour the doc comment already describes.

For the settings to name the target property, I expose a shared IsActiveProperty PropertyInfo on Person, obtained with GetType(Person).GetProperty("IsActive"), and do the same on Credential. That fits next to the existing IsActiveEventArgs. I prefer a cached shared PropertyInfo over repeating the string "IsActive" at each call site, because lookups and type checks then happen in one place. The related selection work goes elsewhere: PersonList.GetPeople filters the list by search criteria, and the parameterless PersonSearchCriteria constructor now starts from the user's defaults. A test should check that IsActiveProperty is not Nothing on both types, that setting a value through it raises the IsActive change notification, and that Refresh() with no argument behaves like Refresh(False).